The image dialog box breaks when the UI camera has no Blur image effect on it. This can happen in a scene or on a platform where the effect has been stripped or was never added. Opening the dialog, closing it, and the per-frame update all throw null reference exceptions. The dialog should still open and close normally, with the background blur applied only when the effect is present.

ImageDialogBox reaches the UnityStandardAssets.ImageEffects.Blur component on UICamera in three places. It sets iterations to 8 every frame so the blur strength stays fixed while the tip is open. It sets enabled to true and iterations to 8 when the dialog opens. It sets enabled to false when the dialog closes. Each of these calls GetComponent and writes to the result directly. When the camera has no Blur, GetComponent returns null and the write throws. In the open path the throw comes before the great-grandparent panel is activated and the atlas is assigned, so the dialog never appears. In the close path it comes right after the panel is hidden, so the close sound never plays.

I am going to wrap each access in a null check on the component, so a missing Blur just means no blur. Caching the component in a field would be tidier. But UICamera might be reassigned, or the effect added or removed at runtime, and I have not checked that, so I will keep the per-call lookups and only guard them. A test should run with a UICamera that has no Blur. It should open the dialog, let a few frames pass, and close it. It should confirm there are no exceptions, the panel becomes active and then inactive, and the sound plays. It should also confirm that with Blur present, enabled and iterations still change as before.